In the landscape view, the horizontal device list and shortcut list do not end up where they should. Each should sit directly under the tab bar and overlap its bottom edge by one pixel. Both lists need to be placed consistently.

Both lists are added the same way. The device list is added after an early return, and the shortcut list after it reads the theme's tabbar texture. Each call is AddControl with Alignment.CENTER and Alignment.TOP and a vertical offset of texture.Height - 1, and the comment describes the intent as overlapping the tab bar's bottom edge. I can't tell exactly how AddControl combines an alignment pair with explicit offsets, and I'll check its implementation. My guess is that the CENTER/TOP pair doesn't let the offsets place the list where the comment intends. So I'll pass Alignment.Custom and Alignment.Center and keep the offsets exactly as they are: 0, texture.Height - 1, 0.

I'll change both call sites together so the two lists stay aligned. Other views that call AddControl with the same pair may need the same look. A test should add each list in landscape and assert that its top sits at the tabbar texture height minus one, with the expected horizontal position.